Under Mono, downloading an individual font file picked in the font download dialog fails. The chosen path uses forward slashes, so the file name and folder are split wrongly. Picking a .ttf on Linux should download it to the printer just as it does on Windows.

Right now the selected path in txtSelectedFontFile is split by hand on the last backslash. For "D:\fonts\my.ttf" that gives "my.ttf" and "D:\fonts". A Mono path such as "/var/lib/pwseries/C:/DejaVuSerif-Italic.ttf" contains no backslash, so LastIndexOf returns -1. Remove(0, 0) then leaves the whole path as the file name, and Substring(0, -1) throws. I am replacing the hand parsing with System.IO.Path.GetFileName and GetDirectoryName, which use the platform's separators and handle both forms. I keep the "Just want the path" meaning, and the two parts are still joined with "\" further down. I still need to check whether that join works under Mono, or whether Mono's path handling covers it.

The test should open the dialog and pick an individual file through a Unix-style path with a colon in it. It should give a typeface ID, confirm the download, and then assert that FONTFILES lists "DejaVuSerif=124.ttf;". Afterwards it should delete the file from the printer.